The scripted promo trailer cannot play through on the scene now built for it. Its coroutines look up objects by path in the reused zone map and HUD, and two of those lookups no longer match. The zone popup's background fade is a gradient quad, not a tk2dSprite. The HUD's right button now sits under a RightLeftTrans group inside GUI, not directly under GUI. I want the trailer to play from the first page to the last without throwing, on the real scene layout, so it can run as an automated check.

Trailer finds its props with FindChild and GetComponent, using string paths and fixed component types. On the zone page it asks "ZonePopup/BGFade" for a tk2dSprite in two places. The first is a local, fade, that is set up with the other zone sprites. The second comes later, when the page hands over to page8 and the fade's cachedRenderer is switched off. On page20 it asks for "GUI/RightButton". In the scene the trailer now runs on, BGFade carries a FourVertexGradient, so GetComponent<tk2dSprite> probably returns null and the coroutine stops with a null reference. The right button sits one level lower, under RightLeftTrans, so that FindChild returns null too.

The simplest fix is to make the trailer match the real hierarchy and types. I could keep a tk2dSprite on BGFade just for the trailer, or flatten the GUI, but then the trailer's copy of the zone map and HUD would drift from the game's own. The scene builder reuses the game's zone, world map and HUD on purpose. So I change the type to FourVertexGradient in both BGFade lookups and insert RightLeftTrans into the button path. I still need to check that every later use of fade only touches things FourVertexGradient has. The disable call needs cachedRenderer. Any colour or alpha tween on fade has to work on the gradient too, and I should confirm that.

The other changes already cover the rest. RichieController.OnEnable now turns itself off when there is no cachedTileMap, because the trailer moves Richie itself. Scenes registers the trailer scene.

The test should load TrailerScene and run frames until Page25's Richie reaches x = 1300, with a cap of 6300 frames. It should check that the log has no "Exception:" line. It should check that every page except 3 is shown, in order, and that Page3 is shown from frame 0. Only TrailerScene should ever be loaded. At the end the white fade should have appeared and then gone, and Page25's BG should have alpha 1. A wrong path or component type here would show up as an exception partway through, or as a page that is never shown.